The RPG proto classes spell out Parse.As.Type in full in every ProtoSchema attribute. This makes the declarations noisy and inconsistent with the shorter form used elsewhere. The goal is the shorter form, with no change to how the fields parse.

In this class the RequiredTier, Skins and RecipeCosts fields are declared with ProtoSchema attributes that pass Parse.As.Type as the parse mode. The fully qualified reference repeats on every attribute. A static using for EVVONEX.PELMEVEL.ProtoData.Parse.As lets each attribute say just Type. It refers to the same member, so the schema paths ("@required_tier", ".skins.*", "recipe") and their behaviour stay as they are. A type alias is an alternative, but it would still need a prefix. The static import matches what I'm doing in the sibling RPG class that declares MinPosition, MaxPosition, FriendlyName and RewardItems.

The risk is name resolution. Inside attribute arguments, a bare Type must not bind to System.Type or to another member named Type that is visible here. I need to confirm it resolves to Parse.As.Type. Rebuilding and checking that these protos still load the same tier, skins and recipe data is the test that matters.